The camera rig leaks GPU memory. Each time the render texture is replaced, and each time the rig is destroyed, the old render texture and the sepia and grayscale materials stay alive. Post-process effects also blit the render texture onto itself, which is unreliable. I want resources freed when they are replaced or torn down, and post-processing to produce correct output.

Right now the teardown destroys the space, far and main camera GameObjects but never releases renTex or destroys sepiaMaterial and grayscaleMaterial. Those are native objects, so they outlive the component. SetNewRenderTexture assigns a fresh RenderTexture over renTex without releasing the previous one, so every resolution or format change leaves GPU memory behind. Separately, the post-process loop calls Graphics.Blit(renTex, renTex, mat). Using the same texture as both source and destination is undefined on many platforms and can give garbage or black frames.

For teardown I release renTex and destroy both materials next to the camera destroys. In SetNewRenderTexture I release the old texture before creating the new one. That assumes renTex is always set by then, which I should confirm, probably at setup. For each post-process pass I copy into a pooled temporary from RenderTexture.GetTemporary at renTex's size, blit from it back into renTex with the material, then return it with ReleaseTemporary. The pool avoids allocating a texture every frame, like a persistent second texture. The temporary uses the default format, so HDR formats may lose precision; this is worth checking. A test should show memory staying flat across repeated SetNewRenderTexture calls and correct chained effects.